Resource files that share a name get the same GUID, and then the manifest collection fails. This happens for two files with one name in different subfolders of one package, and for two loose plugin folders that each hold a same-named bundle with no manifest. Each resource file should get its own identity based on where it sits. Separately, a session report with corrupt deflate data or invalid UTF-8 should just be rejected as unparseable and not throw out of the parser. The tests should cover both cases.

Right now the collector builds a resource GUID from the package name plus only the file name. With no package name it uses the bare file name. The existing comment already admits that two same-named files in one package share a GUID and make TryCreate fail. Without a manifest it is worse: BepInEx/plugins/One/b.bundle and BepInEx/plugins/Two/b.bundle would both become "resource:b.bundle". So a common layout breaks the whole collection, not just one entry.

The fix I want is to include the path. When a package name exists, I use the package name plus the file's path relative to the directory that holds the manifest.json. That keeps the GUID independent of the package's folder name, which can differ between installs, but still tells Sub/a.repobundle apart from a.repobundle. When there is no package, I use the path relative to the plugins root, which already exists as relativePath. To get the manifest directory, ReadNearbyPackageInfo has to record where it found the manifest, so ResourcePackageInfo gets a directory field that is set when it returns. I chose this over adding a hash of the full path because readable GUIDs matter for the display and for ignore rules. The display name stays the same as before, the package or folder name plus the file name. The long-name hashing fallback still applies, and deeper paths make it more likely to kick in.

In the test I add Pack/a.repobundle beside Pack/Sub/a.repobundle, and the two manifest-less b.bundle files under One and Two. The expected key set then gains "resource:coolpack/sub/a.repobundle", "resource:one/b.bundle" and "resource:two/b.bundle". The name and version assertions that targeted the sub file move to its new key. The expected name "[资源] CoolPack/a.repobundle" is unchanged because the display ignores the path. big.bundle keeps its key since it sits at the package root. The ignored SkipPack entry still must not appear.

Separately, TryParseSessionReport calls DecompressUtf8 and only guards the null result for oversized output. Corrupt deflate input should raise InvalidDataException, and invalid UTF-8 probably raises DecoderFallbackException if the decoder is strict. Either one escapes a method whose contract is to return false. I'll catch exactly those two and return false, rather than using a blanket catch that would hide real bugs.

For the tests I need two inputs. One is a single 0xFF byte, which is not valid deflate. The other is a properly deflated stream whose payload is the byte 0xFF, which decompresses fine but is not UTF-8. I need System.IO.Compression for DeflateStream, and I leave the stream open so I can read the MemoryStream afterwards. Both must give false. The second case only holds if DecompressUtf8 really decodes strictly, and I still need to check that.